The cross-promo request checks the server answer with its own hand-written rules for logout, errors and missing fields, unlike the rest of the game. It should judge logged-out and error answers the same way other screens do, so behaviour stays consistent and easier to maintain.

Right now the callback wraps JsonUtility.FromJson in a try/catch that only logs. It then rejects the answer with its own condition. That condition covers a null root, payload or item, failback.logout being set, and a non-empty errors list. It also checks item.asset for null before looking at src. Other callers, such as the chapter list, instead pass the parsed root to GameManager.Instance.Response_IsLoggedOut and Response_HasErrors. The two approaches can drift apart, for example if the shared logout handling changes.

I'll parse directly and use those two helpers, calling done(null) in either case, then keep the empty-src check. I still need to confirm what the helpers do with a null root, a missing payload or item, or a null asset. The local guards go away, so those cases now depend on the helpers or fail outright. Tests should pin down three things: a logged-out answer yields done(null), an error answer yields done(null), and an item with an empty asset src yields done(null).